The test for the god-ray background only proves that a GodBkController works on objects the test builds itself. It never checks the title screen the player actually sees. If the title lost its two layers, or both drifted the same way, the test would still pass.

The test should boot the game and take the title's own left and right layers. It should show that they move in opposite directions at 0.04 a second. It should also show that each one travels across its full span between its two edges and back again.

Right now the test makes its own scene. It adds a "Left" object at y 2 with a default controller, and a "Right" one with Speed set to -0.04. Then it checks that after one frame they sit at ±0.1056 moved on by 0.04/60. After 330 more frames it checks that left has reached its minimum, right has reached its maximum, and each has come back near its start edge. The rightMax line works, but it reaches a plain maximum through negated Min calls, which is roundabout. None of this touches the real title. The game's asset layout still needs to hold GodBkController objects named GodBkLeft and GodBkRight with opposite speeds. That layout and its naming need checking, and they probably have to be added or renamed to match.

I'll call Game.Boot, look the two transforms up by name, and read their starting x values rather than hard-coding ±0.1056. That way the test doesn't care which edge each layer starts from. The first frame must then move left down by 0.04/60 and right up by the same amount, which pins the opposite directions. I'm dropping the y check, since the scene's layout decides that now.

For the loop I'll track the minimum and maximum of both layers over the 330 frames and use System.Math.Max for the maxima. The 0.2112 pass at 0.04 a second takes about 5.3 s, which is less than 331 frames at 60 a second. So each layer should reach both edges: the minimum between -0.1056 and -0.1, and the maximum between 0.1 and 0.1056. This replaces the old end-position checks. It is stronger, because it catches a layer that only covers half its span, and it no longer depends on the exact frame where the layer wraps back to its start.